The Chinese character hotfix module still reaches framework services through old central lookups. Proxies are fetched by names from the shared PureMVCUtil name table, and TV remote notifications are sent through fully qualified Babybus.Evo.RemoteControl command paths. The framework now lets each proxy and command set supply its own name, and the old lookups are being retired across the module. This window's loading-time reporting and its TV manifest open, close and cursor-lock handling should use the current references, so that the module builds against the updated framework and behaves as it does today.

When the overlay stops showing, this code works out how long it stayed up. If `_waitingFor` is set, it fetches the `SharjahEventProxy` and calls `SendLoadingTime`. The proxy is looked up by `PureMVCUtil.ProxyName.SharjahEventProxy`. That central name table is probably going away, since sibling mediators are moving `ConfigProxy` and `SegmentProxy` lookups to each proxy's own `NAME`. I'll use `SharjahEventProxy.NAME`. The risk is a proxy registered under one string and fetched under another, which would come back null. I still need to confirm that the `NAME` constant matches the registration string.

The TV paths send `ADD_MANIFEST`, `OPEN_MANIFEST`, `SET_CURSOR_LOCK_CONFIG` and `CLOSE_MANIFEST` through the fully qualified `Babybus.Evo.RemoteControl.TVRemoteControllerCmds`. Another mediator in the module already uses the short `TVRemoteControllerCmds` name, so I'll do the same here. For that to resolve, the file has to import the right namespace; I should check its using directives. The command values, the `NAME` argument, the `IsTV`/`IsOpenBackButton` guards and the ordering stay exactly as they are. I'll leave `RemoteControlManager.IsShowCursor` and `CursorLockConfig.Locked` fully qualified, because the change is only about the command class and the proxy lookup.

This is a rename, so no runtime behaviour should change. The main check is that the file compiles against the updated framework. Beyond that, a test or a manual TV pass should confirm four things. The loading-time event still fires with the same key and duration when `_waitingFor` is non-empty. Opening the overlay on TV still opens the manifest, hides the cursor and locks it. Closing it still closes the manifest. On non-TV devices none of these notifications are sent.